The file store opens its GridFS storage on a fresh database connection of its own. That connection ignores the connection the store was given, so files can come from a different server than the documents that describe them. GridFS should use the store's own database. The code should also build against the renamed TWS libraries.

Today `init()` builds a new `CDatabaseMongo` and calls `Initialize()` with no arguments, then takes `GetFilesDatabase()` from that throwaway object. The `CFile` records, though, are queried through `_database`. The two can point at different servers. `CDatabaseMongo.Initialize` now takes a connection string and only falls back to the app setting when it is blank, so the parameterless call probably no longer compiles. Even if it did, it would bypass whatever the caller configured. I'll cast `_database` to `CDatabaseMongo` and open GridFS on its files database, so metadata and content share one server.

The cast assumes the store is always built over the Mongo implementation of `IDatabase`. Any other implementation would throw on first file access, so callers still need a look. `_database` must also already be initialized when `init()` first runs. Alongside this, the `SELDAREX_*` usings become `TWS_*`, and `CSeldarexException` becomes `CTwsException` for the missing-file case. A test should check that GridFS reads and writes go to the `FILES` database of the store's own server, and that an unknown guid throws `CTwsException` naming the guid.